The data-access classes wrap each DataTable query in a throwaway local variable that is returned on the next line. This adds noise across many files. The GetAllDatatable and GetAllDatatable_Ord methods should return the query result directly, with no change in behaviour, so the code stays easier to read.

Right now GetAllDatatable runs "SELECT * FROM AS_Postel_Parametri" through BranotorSql.ExecuteReader and keeps the result in a local dt before returning it. GetAllDatatable_Ord does the same with the ORDER BY clause built from VerificaOrdinamento(ColsOrder). The variable is never inspected or changed, so it adds nothing. The same pattern repeats in the sibling DB classes, sometimes under the name myTable or dbTable and sometimes typed as System.Data.DataTable. I want to make the same edit everywhere so the classes stay consistent.

The plan is to return the ExecuteReader call directly. This is purely cosmetic. The SQL text, the ORDER BY concatenation and the VerificaOrdinamento call all stay exactly as they are, so the ordering check is still applied before the column string is appended. I'm leaving the redundant parentheses in the Link_CampiOggetto class alone, to keep the edit narrow. There's nothing new for a test to pin down, but the existing callers should get back identical tables.